The text report loses results and misreports status in two situations. When a sequence call inside the main sequence invokes another sequence that is also named "MainSequence", in a different file, every result collected before that call disappears from the report. Separately, a step that ends "Skipped" or "Done" after a failing step replaces the overall status, so a failed run is reported as skipped. Both should keep the real outcome: all results retained, and failure or error status preserved.

PreProcessResultList clears ResultListItems whenever the sequence name, lowercased, equals "mainsequence". That is meant to happen only for the top-level call. But PreProcessOneResult handles a sequence call by recursing back into PreProcessResultList with the callee's name. So a nested call to another file's MainSequence clears the shared list and throws away every result gathered so far. I'd rather not add a top-level flag parameter to PreProcessResultList, since that would change its signature for callers. Instead, the nested branch can walk subResultList itself, using GetNumElements and GetPropertyObjectByOffset, and call PreProcessOneResult for each element with the same trailing true argument the top level probably passes. That never goes near the clear. The comments at both places need updating to match.

In the status reduction, the last non-"Passed" status currently wins, so Failed followed by Skipped gives "Skipped". I'll keep the "last one wins" rule, so Failed then Error still gives Error. The exception: Skipped or Done only takes effect while the running status is still "Passed". A run of only Passed and Skipped still reports Skipped. Error after Failed still overrides. A status other than Skipped or Done, such as Terminated, still overrides as before.

The test should build a list with a Failed numeric step, then a SequenceCall whose nested sequence is "MainSequence" in another file containing one step, then a Skipped step. PreProcessResultList should return 3, and ProcessTestStatusIndex(0) should return "Failed".